The hook delegates for GM_Tutorial.GoToLevelMap refer to the return type by the short name AsyncOperation. That name can be ambiguous or fail to resolve when another type of the same name is in scope inside the On namespace. The generated hook code should compile unambiguously against Unity's type.

Right now orig_GoToLevelMap and hook_GoToLevelMap both declare their return type as the short name AsyncOperation. The self parameter nearby is fully qualified with global::, as global::GM_Tutorial, though the orig parameters use GM_Tutorial.orig_… without it. The bare name depends on whatever using directives and nested types happen to be in scope in this file. If a type called AsyncOperation is visible from another namespace or from a nested On type, it can bind to the wrong type or be reported as ambiguous. The fix is to write global::UnityEngine.AsyncOperation in both delegates. I prefer that over adding a using directive or alias, because it matches the global:: style the file already uses and does not depend on scope.

Other generated hook files that return or take Unity types by short name probably need the same treatment, so I should search for them. A build of the hooks assembly is the real check. I should also confirm that a hook on GoToLevelMap still binds to the method's actual return type.